In the ending script, the local variable that holds each auxiliary's animated model is named `backup`. The name is misleading. Nothing is being backed up: the variable is just the grandchild object that carries the Animator we set `walkState` on, both in Start and when the ending begins. Anyone reading the code may assume it saves or restores state. The variable should get a name that says what it holds, with no change in behaviour, so the ending logic is easier to follow and maintain.

In Start, the script takes auxiliary1 and auxiliary2 as the first two children of the transform. For each one it then walks down two levels, first child of the first child, to reach the model object, and sets the Animator's "walkState" integer to 0. In Update, when the ending begins, it repeats the same walk and sets "walkState" to 1. Both places reuse one local called `backup` for the two auxiliaries. The name suggests a saved copy or fallback, yet the variable holds nothing but the animated model. That is the whole problem here: readability, not behaviour.

I'll rename the local to `auxiliaryModel` in both methods. That name says what the object is, and it matches the existing comment about auxiliaries starting idle and switching walkState. I considered pulling the repeated child walk and SetInteger call into a helper, since the code clearly invites it, or caching the Animators as fields. Either would make this more than a pure rename and would touch lifecycle ordering. I'm keeping the change to the identifier so it stays trivially reviewable.

Both variables are method-local, so no other file or serialized field depends on the name, and Unity inspector references are unaffected. The child indices, the "walkState" parameter string and the values 0 and 1 stay exactly as they are. There is no new logic to test. A quick manual check is enough: the auxiliaries should stand idle before the ending and walk once it triggers, exactly as before.